Each test class in the GUI test project keeps its own copy of the same helpers. There is a reflection-based CallPrivate, a timer that answers message boxes, and the same connect/check/disconnect assertions. The WLAN connect test in DeviceTests and the USB connect test repeat that assertion block almost word for word. The duplication should go, so that a change to how the main window reports a connection is fixed in one place and every test class behaves the same way.

Right now DeviceTests declares a private CallPrivate that gets a non-public instance method by name with no arguments. Its WLAN test builds a frmMain by hand and shows it. It then runs execConnect and checks lblLoggerFirmwareVersion for "WLAN Connect", the serial and the "air Firm : 15.09    Logger Firm : 2.10" line. After execDisconnect it checks that the serial and "Firm" are gone. UsbTests does the same with "USB Connect", and ConfigurationJobTests has its own timer machinery.

I'm moving these into a shared Friend module, TestSupport. It gets a CallPrivate that takes arguments and picks the overload by argument count, plus field access that walks base types and a ModalAnswers class for modal windows. I'm adding a connect-and-disconnect helper that takes the expected connection label, so one assertion set serves both WLAN and USB. Setup goes into NewMain, which takes the device when the test sets the connection settings (the old code called dev.SetConnectionSettings). I'll probably have it show the form too. The WLAN test should keep failing when the label misses the serial or when it still shows firmware text after disconnect. The USB test should still pass across two connect cycles on the same form.